In the keyboard navigation for menus, an arrow-key press on a focused button fails when that direction has a method name set but no neighbour object assigned. The key then raises an error instead of doing nothing. An unset neighbour in any of the four directions should be silently ignored, and nothing should be logged as an error.

In KeyInput, each arrow-key branch first checks whether the neighbour (button.Up, Right, Down or Left) has a Button. If it does, that neighbour becomes the new target. Otherwise, if the matching method name (UpMethod and so on) is non-null, the code calls SendMessage on the neighbour. That else branch tests only the method name. When a method name is configured but the neighbour object is unassigned, SendMessage runs on null and throws. A button with RightMethod set and Up left empty, for example, breaks on the up arrow once UpMethod is also filled in.

The smallest fix is to require the neighbour as well as the method name before sending. I'll do this the same way in all four directions and update the comment to say that with no neighbour, nothing is sent. Target stays unchanged in that case. The input test should set only Right and RightMethod, add UpMethod without Up, and press the up arrow. It should then assert that the probe's ping count is unchanged, the target is still button1, and Engine.Errors is empty.